Paging through groups ignores the administration a caller asks for. Asking for one administration's groups returns every group in the system. The paged group listing should return only the groups linked to the requested administration, and all groups when no administration is given.

Right now the paged listing passes `context.Groups` unfiltered into `HelperMethods.CreateMappedPagedResults`. So `administrationId` has no effect on which groups come back, even though the method apparently accepts it. Groups are tied to administrations through their `Administrations` navigation, which is probably mapped over the PartyAdministration link table. The fix is to narrow the queryable before it is paged. Filtering the mapped results afterwards would break page counts and totals. Filtering inside the helper would make it group-specific.

The predicate keeps every group when `administrationId` is null or `Guid.Empty`, so existing callers that don't pass one see no change. Otherwise it keeps groups with any linked administration whose Id matches. It should translate to SQL, and its Where and Any calls need System.Linq. The test should create two groups and link only one of them to an administration. It should then assert that exactly that group is the single result.